On Mono, maximized MDI child screens such as MonCheckFrm get their first Activated before Load has set the company and the rights. The one-time setup then runs against unset data, for example the company labels on MdoComp01Opt. The setup should run once, after Load, on every runtime.

Right now MonCheckFrm_Activated runs its company setup on the first activation only. It uses fiFirstRun as a one-shot flag, setting it to 1 and then filling in MdoComp01Opt.Text from Com.GsCompRunName. The Load handler fills in the company and rights, sets DateTimePicker1, and calls ftFormLoadExecute. On Mono a maximized MDI child raises Activated while its handle is being made, which is before Load has finished. So the one-shot fires early, reads state that is not ready yet, and spends the flag, so the setup never runs again.

I plan to guard the Activated body with Created as well as fiFirstRun. Created is still false during that early pass, so the pass is skipped and the flag stays 0. At the end of Load, after ftFormLoadExecute, I call the Activated handler myself if fiFirstRun is still 0. On Windows, where Activated comes after Load, that direct call probably passes the Created check, sets fiFirstRun, and does the work. The later real Activated then does nothing, so the setup still runs only once. Created is already true inside Load, so the direct call passes the check there.

I could move the setup into Load, but it is cleaner to keep the existing handler and its flag semantics. The same pattern belongs in every screen that uses this fiFirstRun idiom, such as JikListFrm and TrsPrisFrm.

A test should open the form maximized as an MDI child and assert that the setup runs exactly once, after Load, with the correct company text. It should also check that re-activating the form does not repeat the setup.